When a UI test of the PubMed searcher hangs or fails, the stuck window can keep the whole test run from finishing. A timeout gives no hint of what is on screen. A failing test should end the run cleanly and report which windows are open.

Today the test harness starts the form on a dedicated STA thread that calls Application.Run(Form). It then waits up to 30000 ms for the Shown event. That thread is a foreground thread. If a test fails while some window cannot close, for example because a modal dialog is blocking it, the process probably stays alive after the tests finish. Marking the thread IsBackground before it starts fixes that without adding teardown logic that could itself hang.

The wait helper loops on Get(condition) with a 30-second deadline. On timeout it reports only "timed out waiting for" plus the description. An unexpected dialog, such as an error box, is the likely cause of such timeouts, so I want the message to also list Application.OpenForms by type name and Text. I read that list through Get so the access happens on the UI thread. It is computed on every loop pass, which costs little next to the 50 ms sleep. Other test files may need the same treatment, so they still need a look.